Each test class in the suite keeps its own copies of the same reflection and database helpers: reading a private field, calling a private method, reading a product's stock, building a product. The copies have already begun to drift apart. The tests in this file also stop short in two places. The sale scenario never checks that stock went down or what the printed invoice data says, such as totals, VAT rounding and the amount in words. The delivery-difference scenario checks only the shortage document's net sum and not its items. I want one shared set of helpers and tests that pin down these results.

Right now this file defines its own private `Call` and `Field<T>`. It also has a private `NewProduct` that inserts a VTSZ row, a group, a type and a product carrying the VAT. StockTests repeats `Field`, `Call`, `One` and `Stock`, and the document-list tests have yet another `NewProduct` and `Stock`. The `Field` copy here looks only at the object's own type, so it would miss a private field declared on a base form. Keeping several slightly different copies is the real cause of drift.

I'll keep the general helpers in StockCashShippingTests as internal statics, and the other classes will pull them in with `using static`. Its `Field` walks up the base types, which makes it the better one to share. The product builder here is the richer one because it sets the price tiers too. So I'm making this `NewProduct` internal rather than moving it, and the list tests can import it from this class. My local `Call` and `Field` go away. That means any call site here now resolves to the shared versions, and those have the same signatures, so nothing else in this file changes. I still need to check that no other class defines a same-named helper that would become ambiguous once both are imported.

For the sale test, after the invoice is saved I'll assert that the keyboard stock reads 98. Then I'll load `CreateInvoiceData` for the first listed invoice and check the print row. The invoice number should match the list. Pay mode should be "Átutalás", gross sum "22 761", the 20 % VAT base "13 680", and the amount in words "Huszonkétezer-hétszázhatvanegy". The interesting edge case is the 5 % group: 5130 × 5 % is 256.5, which rounds up to "257" on its group, and the rounding error shows as "0,5". These are locale-formatted strings with a space as the thousands separator and a comma as the decimal mark. I'll compare the strings exactly, because the formatting is part of what is printed.

For the carry-difference test, I'll keep the −3000 net-sum check. I'll also read the items of the CARRYDIFF document through `CreateInvoiceItems` and assert there is exactly one item, with quantity −1. That item is the missing mouse, negated. The point is that the shortage document carries only the difference, not a full copy of the delivery.

The other classes need to change too. StockTests drops its helper copies and uses `ReportData` from the shared class. The list tests drop their `NewProduct` and `Stock` and import both shared classes. They also gain a storno test that uses `Stock` to show the goods come back. The shared class will need `System.Reflection` and the Crystal engine namespace.